The HostApp test for cancelling a remote signature request still expects the DELETE to go to the v1 hcp-proxy route. Signature-request calls now belong on the v3 API. The test should expect the v3 path so that it protects the current endpoint rather than the retired one.

The HostApp test issues a cancel for signin S-7 through a recording handler. It checks that exactly one request went out and that it was a DELETE. It also checks the X-Vault-Session header and the Basic Authorization header built from rep@pharma.test. The URL assertion still pins "api/v1/hcp-proxy/signature-requests/S-7" under the base address, so it encodes the old API version. Remote signature traffic is meant to use the v3 hcp-proxy routes. The Start test that covered the v3 attendees request through the container is being dropped, so the v3 expectation has to live here, at the service level.

The fix is to change only the version segment in the expected URI to v3. The base path, the signature-requests segment, the id, the method and the headers all stay as they are, so the test still pins everything else. I still need to check that the production route-building code actually produces v3 for this DELETE. Otherwise the new assertion fails instead of hiding the old route.